The MenuTutorialTests and RunHudTests constructors each carry the same boilerplate: setting up a temp data folder and copying the English common message file into it. This duplication makes the setup tedious to maintain. Test data-folder setup should be shared so every test class prepares localized strings the same way.

Today the MenuTutorialTests constructor points Application.persistentDataPath at a folder under the system temp path named "GameTests-tutorial", and creates that folder. It then copies data/file/Common/Message/english/message_common_00000001.bytes from the app's base directory into it as message_common.bytes, overwriting any existing copy. RunHudTests does exactly the same with "GameTests-hud". Only the folder name differs, so I'll move this into one helper on ServerStandIn, DataFolderWithStrings, which takes the folder name. Each test class keeps its own folder, so the two classes still don't share the copied file or step on each other.

The helper has to keep the overwrite-on-copy behaviour so repeat runs don't fail on a leftover file, and it must create the directory before copying. It needs to run before the RegisterInterest calls, matching the current order. Other test classes probably repeat the same setup and are worth a look. A test should check that once the helper runs, persistentDataPath holds message_common.bytes.